The mode select panel offers no working way into free mode. A player can reach level mode and career mode from that panel, but there is nothing that takes them into free-mode driving. Free mode can only be reached by starting the driving scene directly.

The panel should have a "Free" button. While free mode is locked, pressing it should do nothing. Once free mode is unlocked, pressing it should leave level mode, turn on free mode and load the game through the loading screen. Players need this so they can actually reach free mode.

Right now D12 starts the driving scene directly with `Scenes.Started(DriveMode.Free)`, so nothing checks how a player gets into free mode. `ModeInfo.IsFreeModeUnlock` only has a getter that reads the `PlayerPrefs` key, so neither code nor a test can unlock free mode. I'll give it a setter that writes 1 or 0 to the same key. I'll also add a free-mode button that derives from `ModeSelectBaseButton`, like the level and career buttons the other tests now click through the panel. Its `isUnlock` falls back to `debugUnlock` the same way, and writes through to `IsFreeModeUnlock`. Its `PlayMode` calls the base, sets `IsInFreeMode` to true and `IsInLevelMode` to false, then calls `Loading.LoadScene("ingame", "Loading")`. The panel probably needs a child named "Free" carrying a `Button` wired to this component. I still need to check the panel prefab for that.

The test should drive the real path. It sets `IsInLevelMode` true first, so I can prove that flag gets cleared. It pushes the `ModesSelectPanel` and clicks "ModesSelectPanel/Free" while free mode is still locked, then asserts that no driving scene appears after three frames. Next it sets the unlock and clicks again. One frame later the active scene should be "Loading". Two frames after that, the "ingame" factory should see free mode on and level mode off. Because this is now a real entry, the rider mounts and the first level's tip pauses the game until a tap. So the test runs for 6.5 seconds and taps once before the checkpoint assertions.